The surface app writer and the composite writer each carry their own copy of the same control-writing logic. That logic maps the template and target paths, refuses to overwrite the template, skips an existing file unless overwrite is requested, skips writing when content is unchanged, and writes UTF-8 without a BOM. The composite handler also keeps its own path-mapping helper. The two copies can drift apart. There should be one shared routine that both use, with identical behaviour and error wording.

Today the surface app method in surfaceHandler and the composite method in compositeHandler repeat the same steps. Each maps the template and target with MapPath and compares their full paths case-insensitively, throwing an ArgumentException if they match. Each returns early when overwrite is false and the target exists, reads the template and builds markup, returns if the existing file already holds that markup, and otherwise creates the directory and writes with UTF8Encoding(false). The only differences are the target path, the markup builder and the noun in the error message, "surface app" or "composite".

I'll pull the tail into an internal static WriteControl on surfaceHandler. It takes a description for the message, the template and target virtual paths, the overwrite flag, and a Func<string, string> that turns template text into markup. Passing the builder as a delegate keeps the template read inside the helper, so it still happens only after the overwrite and existence checks and not before them. The caller supplies the quoted name, so each message reads as before. compositeHandler then calls surfaceHandler.WriteControl, drops its private MapPath, and drops the usings for IO, Web and Hosting that it no longer needs. Tests should check that both callers still throw with the same wording when the target equals the template, leave an existing file alone without overwrite, and do not rewrite identical content.